Pressing Home always hides the whole toolbar, even when the menu does not actually open. In that case the player is left with no toolbar and no menu back button to restore it, and is stuck. The toolbar should be hidden only when the menu really opens.

Right now the Home handler calls GetMenu.OnMenu() and then hides every part of the toolbar with ToolBar.IsToolBarActive(ToolBarType.All, false), no matter what happened. The menu's back event is the only thing that brings the toolbar back. So if OnMenu declines to open, the toolbar disappears with nothing on screen to restore it. That could happen through some guard in the menu code that still needs a look. The fix is to hide the toolbar only when GetMenu.IsActive reports the menu as open after the call.

I'm checking IsActive after OnMenu instead of copying the menu's own open conditions into this handler, so the two can't drift apart. This assumes OnMenu sets its active state synchronously; I still need to confirm that. A test should press Home while the menu cannot open and check that the toolbar stays. It should also check that the normal open-then-back cycle still hides the toolbar and restores it.